When I type a name into the pairings search box and the selected round contains a bye, the pairings list fails instead of filtering. A bye pairing has no real opponent: its P2 is "0", and no player or team in the tournament has that ID. The search should keep working on rounds with byes, in both individual and team tournaments. A bye should match on its P1 name, and the bye side should be ignored. Byes are common in Swiss events, so search is broken for many rounds.

The table-number query for the selected round filters Pairings by the pending flag and by the search text. If the text is empty or whitespace, every pairing passes. Otherwise the query looks up both sides with First on currentTournament.Players. It casts to Player and uses GetName for individual tournaments, and casts to Team and uses TeamName for the others. First throws when no element matches. A bye stores "0" as P2, so a non-blank search that does not match the bye's P1 name throws rather than returning nothing.

The narrowest fix is to guard the P2 lookup with x.P2 != "0" in both branches. The || short-circuits, so a P1 match still includes the row. When P1 does not match, the guard stops the P2 lookup before it runs. I could switch to FirstOrDefault with null checks instead, but that would also hide real data errors such as dangling IDs. An explicit bye check keeps First failing loudly on anything else. I'm keeping P1 strict and updating the comment above the query to state that P1, and P2 unless it is a bye's "0", must be present in Players.

"0" as the bye marker is an assumption I should confirm against how byes are created elsewhere in the project. Tests should cover these cases in both individual and team modes:
- A round with a bye, searched by the bye player's name: the bye table is included.
- The same round searched with unrelated text: no exception, and the bye table is excluded.
- An empty search: the bye table is listed.
- only_pending: still filters results as before.